Every SQLite manager class (settings, user, log) repeats its own connection handling: each opens a connection from the shared connection string, builds a command, binds parameters and runs it, with small differences between copies. The basic settings manager has its own private execute routine and a hand-written reader loop for its single row. I want these classes to share one way of running statements and reading rows. The table layout, the default settings row and the values callers get back must stay exactly the same, including a null result when no settings row exists.

Today SetBasicManager has a private static Execute(sql, value) that opens a new SqliteConnection from Contants.Sqlite, sets the command text and always binds "$value", even for the CREATE TABLE and INSERT OR IGNORE statements that never use it. GetData repeats the connection setup, runs the SELECT of IsMic through TranslationColor for Id = 1, returns null if reader.Read() is false, and otherwise builds a SetBasicBean from columns 0 to 6. UserManager has its own Open and Execute with a params list of (string, object) tuples, and LogManager opens its connection inline. That is three copies of the same plumbing.

I will route all three through one shared static helper, SqliteExec. It has Execute and ExecuteAsync taking SQL plus (name, value) tuples, and a Query that maps each row through a delegate. For this class, the CREATE and INSERT calls pass no parameters at all, so the pointless "$value" binding goes away. Set passes ("$value", value) explicitly while keeping its Task.Run wrapper and its UPDATE text. GetData becomes Query with the same SELECT and the same mapping lambda, followed by FirstOrDefault. Because SetBasicBean is a reference type, that still yields null when the row is missing. That keeps the existing contract without the manual Read check. FirstOrDefault needs System.Linq in scope, which implicit usings probably already provide, but I should confirm. Once this is done, the Microsoft.Data.Sqlite and WpfAppTest.Contant usings are no longer needed here.

I could have left each manager with its own helper and only fixed the unused parameter. But UserManager's helper coalesced null values to "" internally, and LogManager did that by hand. A single helper makes that behaviour explicit. UserManager callers now write ?? "" themselves, and LogManager already does. SetBasicManager only binds ints, so nothing changes here.

A test should check that a fresh database yields a bean of 1, 20, 0, 2, 1, 0, 0. It should check that constructing the manager twice does not duplicate or reset the row, that each Set method updates only its own column, and that GetData returns null once the row is deleted.